The main menu scene lists database friends but has no list of the player's Facebook friends who play the game. After a Facebook login there is nowhere to see those friends or send one of them the share code. Add such a list, and cover it in the services test.

Today the menu builder makes the DatabaseFriends panel by hand. It creates a rows parent, a loading picture and an inactive row template with a name label, hooks up CheckFriendList_Database, then adds close and open buttons. Nothing builds a CheckFriendList_facebook panel, so the Facebook friend list never appears in the scene. I am pulling the panel construction into a FriendList helper that takes a panel name and a row prefix, and reusing it for both lists instead of copying the block. The database list should keep its names, because its prefix "DatabaseFriend" and name "DatabaseFriends" produce the same objects as before. The Facebook panel gets an inviteButton_facebook on its row template, with a FacebookFriendSendCode relay to "_________ShareFacebookCode".

In the test, after the FacebookFriends login step, I open the list with OpenFacebookFriendList. I let the engine run, then check that the first cloned row under FacebookFriendRows shows "Ali". I also click FacebookFriendSendCode. The longer run is probably there because the list script fills its rows with a delay.